The parking-spot priority expiry check crashes with an overflow when the time left until expiry, or the time since it lapsed, exceeds about 9 hours. An example is a very old start time. The check should handle any realistic time difference so expired priorities are still reset.

Right now the code computes dtScaduta as prioritaPosteggio.dtInizio plus tempoValidita seconds. It then converts the remaining seconds with Convert.ToInt16 before checking rv <= 0 and queuing SetPrioritaAlPosteggio. Int16 tops out at ±32767 seconds. A start time more than roughly 9 hours in the past gives a large negative double, and that throws OverflowException. The case it breaks is exactly the long-stale priority that most needs resetting, and a long validity in the future fails the same way. rv is already declared int, so the 16-bit conversion is just a mismatch.

Switching to Convert.ToInt32 gives about 68 years of range, which covers any plausible gap. That excludes an uninitialised dtInizio such as DateTime.MinValue, which is roughly 2000 years back and only about 6×10^10 seconds, so it still overflows Int32. That case probably needs a look, or else clamping. I'd rather not wrap the conversion in try/catch; the value should simply fit. Convert rounds rather than truncates, which is unchanged behaviour. A test should pin a start time hours in the past and check the command is queued without throwing.